The offset-scaling code in PRun (and the matching HUD scripts) is clumsy. It reads the GUIText pixelOffset twice for each axis and keeps a throwaway float between the reads. It should be simplified so it is easier to follow and keep consistent, while the on-screen layout stays exactly as it is.

Today PRun rescales its GUIText from an 800x480 reference. It sets fontSize to Screen.width times the current size over 800. Then, for each axis, it reads pixelOffset once to compute a scaled float (offsetX or offsetY). It reads pixelOffset again into a Vector2, assigns the float into that copy, and writes the copy back. Because pixelOffset is a struct property, the copy-modify-assign pattern is needed. The extra read and the temporary are not needed: I can scale the component directly on the local copy. That gives one fewer property read per axis and no separate variable.

The x offset scales by Screen.width / 800 and the y offset by Screen.height / 480. Both stay in float arithmetic, so nothing changes numerically. The fontSize line does integer division and truncates, and I leave it untouched. I keep the two per-axis write-backs instead of merging them into a single assignment. That keeps this edit to a pure tidy-up. PEscudo, Monedas, Prueba's pixelInset and SmoothFollow2D's position use the same pattern, so I apply the same simplification there. A test should check that on a non-reference resolution the resulting fontSize and pixelOffset values match the old ones.